The home menu tests need two things the test harness lacks today. They must reach stub types such as the engine's object list by name, even when the name does not start with "UnityEngine". They must also tell whether a named object appears in the `show` output without being fooled by objects with longer names.

Right now `Type` picks the assembly from the name's prefix. Anything starting with "UnityEngine" is looked up in "Stubs", and everything else in "Game". So "Stubs.Engine" is searched in the game assembly and comes back null, and the purchase test cannot get at the engine's objects. Adding more prefix rules would break again with the next namespace. I will instead ask every assembly this load context has loaded and take the first that knows the type. `First` throws when no assembly knows it, which is clearer than a null that fails later. Because `Assemblies` only lists assemblies that are already loaded, the game probably has to run once before a lookup. The paid purchase test does call `Run` first.

For the visibility checks I will add a static helper that splits the `show` text into lines. It returns the line that equals the name or starts with the name followed by a space, and null otherwise. Requiring the space keeps "UpgradeObj" from matching a longer name with the same start. It also still matches lines that carry component details, such as the sprite size or camera view that `show` now prints. Tests should check both cases: "UpgradeObj" is present after start, and "Restore" is absent.